Each time a mature crop's plot is refreshed, another "Mature" object is added under the land and the old ones are never removed. Duplicates pile up on the plot over repeated refreshes. Each plot should carry exactly one mature-crop object, however often it is refreshed.

Today, when Plant.isMature(crop) holds, the refresh calls TResource.LoadAndInstantiate(Go_Land.transform, "Mature", "Mature"), hides cropRenderer and enables cropCollider. Nothing clears the earlier instance, so each refresh stacks one more "Mature" child on Go_Land. Skipping the load when a child already exists would avoid this, but the existing comment says a fresh object is made on each call. So I keep that behaviour and first look up Go_Land.transform.Find("Mature"). If it finds one, I destroy it with TResource.Destory, the name used elsewhere in the code. Find returns only the first direct child with that name, which is enough as long as we never leave more than one. Plots that are already stacked up will probably keep extras until they reload.

The other refresh path, which works on land, image and BC, has the same pattern and needs the same guard. The instantiated object probably needs a look to confirm it ends up named exactly "Mature", or Find will miss it. One caveat: Unity's Destroy is deferred, so for the rest of that frame Find could still return the old object. A test should refresh a mature plot several times and then check that only one "Mature" child remains after the frame ends.